When the Pagos Realizados report is printed, the security log entry should end with the name of the client on screen. Right now it can show the wrong name or none, because the name comes from elsewhere. The same fix is wanted for the sibling payment and sales screens.

In frmVen_AltaPagosReal, after the report dialog closes, the code builds strActividad from txtFol.Text, the totals decTotDls and decTotMn, and strNomCli.Trim, then calls Registra_seguridad. strNomCli is probably a shared variable set by some other lookup, not by this form. So it may hold another client's name or be empty, and the audit line then names the wrong client. The label lblNomCli already shows the client the user loaded, so I use lblNomCli.Text.Trim. That keeps the log tied to what the screen displays. The frmVen_AltaPagosConv, frmVen_ModVta2 and cmnuCli2 screens need the same change. On the two sale screens the folio also comes from a shared value, modClaveFol, so I switch that to txtFol.Text too.

I leave the rest of the string alone. That includes the empty separator between folio and total, and the totals from the last Calcula_total. The Try/Catch still swallows errors. A test should load a client, print the report, and check that the newest security entry ends with that client's name, even when strNomCli was set to some other value beforehand.